The theme page's colour picker throws when the stored day-tile colour is not one of its choices. Tiles should be painted in the chosen phone accent colour, and the default setting must be one of the listed accents so the page opens and the tiles show that colour.

Today the settings comment says DayTile passes every tile-colour string to ColorReflector.GetColor. The active-month colour, though, is stored as a lowercase phone accent name like "teal". Accent names are probably not reliable Colors property names, and an unknown name comes back Black. The ListPicker on the theme page also throws if its preselected item is missing from its list. I will add one small static source for the accent names and their exact ARGB values, with a switch that returns Black for unknown names, like GetColor does. That is clearer than relying on reflection. The list is built fresh on each call so nobody can change a shared copy.

DayTile paints this colour in its constructor, before CalMonth sets IsCurSelectMonth and IsToday, so the inactive-month and today colours still paint over it. The settings comment needs rewording to match. The test checks three things: the default is in the list, it maps to teal 00ABA9, and no listed name falls through to Black, which catches typos in the switch.